On the Return Purchase form, several controls do nothing when used. The Balance button shows no balance message. Typing in the description box lets square brackets and apostrophes through unchanged. Entering a bank amount never reveals the cheque number fields. Enter in the cheque number or discount-percent boxes does not move focus to the search box. Load Contact fills nothing. The discount percent is not recalculated as it is typed. Toggling auto amount neither enables the paid group nor clears the amounts. The handler code for all of this already exists, and each of these controls should respond again as it is meant to.

The ReturnPurchase form already contains full bodies for cmdDue_Click, txtDesc_KeyPress, txtBankPaid_TextChanged, txtNr_KeyPress, cmdLoadContact_Click, txtDiscAllPercent_KeyPress, txtDiscAllPercent_TextChanged and chkAutoAmount_CheckedChanged. None of these subs declares a Handles clause. In VB.NET a sub named like an event handler is not connected to anything by its name, so unless something else subscribes it, it never runs. That matches what users see: no balance box, no bracket filtering or backtick substitution, the lblNr and txtNr fields never appearing for a positive bank amount, no contact lookup, no discount recalculation, and GrpAmountPaid not following chkAutoAmount.

The cause is the missing wiring, not the logic. The bodies still read sensible: cmdDue_Click builds a balance from the connection and shows it with FormatNumber and PRD. txtBankPaid_TextChanged toggles visibility on Val greater than zero. chkAutoAmount_CheckedChanged ties GrpAmountPaid.Enabled to the checkbox and resets the amounts when it is unchecked. So I'll leave the bodies alone and only reconnect them.

There are two ways to do that: add Handles clauses to each sub, or add AddHandler calls in the constructor or Load. The code's own style suggests Handles. These are ordinary designer controls, and Handles keeps each subscription next to the method it belongs to. It is also how the sibling forms are being repaired. InvoiceTax, PurchaseEntry and ReturnSales get the same treatment for their matching txtBankPaid, txtNr, cmdLoadContact, txtDiscAllPercent and chkAutoAmount handlers. Using AddHandler here alone would make this form the odd one out. Handles does require each control to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer for cmdDue, txtDesc, txtBankPaid, txtNr, cmdLoadContact, txtDiscAllPercent and chkAutoAmount, or the build fails.

The main risk is double subscription. If anything in the form or its designer already attaches one of these subs with AddHandler, adding Handles would run it twice per event. For txtDesc_KeyPress the doubled run would be harmless, but cmdDue_Click would show two message boxes and cmdLoadContact_Click would do the lookup twice. I need to search the project for AddHandler references to these names before committing. Initial state is another edge case. Handles fires only on real changes, so if txtBankPaid or chkAutoAmount start with non-default values the dependent controls won't match until the first change. That is how the code behaves anyway and isn't something I'm changing. Also, txtDiscAllPercent_TextChanged calls DiscPercentCalc on every keystroke, including while the box is empty or partly typed, so DiscPercentCalc has to cope with those values.

Beyond this form, other forms in the project may have the same unhooked handlers. The ReturnSales file also has chkRedeem_CheckedChanged, cmdViewCardPoints_Click and txtMembership_KeyPress being touched, which suggests a broader pass. I'll keep this file to the handlers that exist in it and not invent new ones.

A test should open ReturnPurchase and check several behaviours. A bank amount above zero shows lblNr and the cheque number box, and zero or empty hides them. Typing "[" or "]" in txtDesc is refused and an apostrophe becomes a backtick. Enter in txtNr and txtDiscAllPercent moves focus to cmbSearch. Unchecking chkAutoAmount disables GrpAmountPaid and zeroes the amounts. cmdDue and cmdLoadContact each act exactly once per click, which catches any leftover duplicate subscription.